The portal can pick a profile folder, build the classifier that the Engine setting names and train it from files. It cannot talk to a real or virtual acquisition device. I want to choose a device kind from the catalogue and have the portal take the first device found. The sampling rate should follow that device. Once training has succeeded, live blocks should be classified continuously. I also want to record a few seconds of the live signal into the profile folder, as EDF files labelled with a class digit, so new training data can be collected without leaving the portal.

Today PortalModel holds the settings and the profile folder. It rebuilds the classifier when the engine, the profile or the sampling rate changes, and it trains it, storing TrainResult. Nothing feeds it a signal. Frequency is whatever the user sets, although the acquisition device is the thing that actually knows the rate. I will add a Device property whose setter stops any previous live session and then assigns Frequency from RateEeg. Through the existing rebuild path, that also rebuilds the classifier at the correct rate.

To choose a device, I look up the shared DeviceItems entry for the kind and subscribe to its found and not-found events. I enable it and toggle SearchDevices off and then on, so a fresh search starts even if one was already requested. Because the catalogue entries are shared, I must detach my handlers from any previous entry before subscribing again, or stale events would still reach the model. I also call DeviceFound straight away, because the entry may already hold devices. DeviceFound ignores a device that is already chosen. Kardi3Device opens its recorder at a static Address, so I copy Settings.Kardi3Address into it before searching. I still need to check that PortalSettings has Kardi3Address and RecommendedRecordDuration. Lookup failures become a Status message rather than an exception.

For live classification, DeviceData keeps a sliding buffer per channel, RequiredSampleLength long. Each block shifts the buffer left and appends the newest samples. If a block is longer than the buffer, I keep only its tail. The buffer is reallocated, and the held count reset, whenever the channel count or the required length changes. No label is produced until a full window is held, and none while TrainResult is not positive. A classifier that has just been rebuilt but not yet trained must not be asked, so rebuilding the portal now resets TrainResult to 0. If Classify throws, the Status asks the user to train again, instead of the exception escaping on the device's thread. StartLive resets the held count, and it removes the handler before adding it so repeated starts do not subscribe twice.

For recording, Record builds a timestamped file name ending in "_digit.edf" inside the profile folder. It rejects digits outside 0 to 9 and returns null when there is no device or profile. Channel labels come from a FileReaderDevice when there is one, and otherwise are Ch1 to ChN. The target is RecommendedRecordDuration times the rate, in samples. Blocks arrive on the device's thread while Record and StopLive run on the caller's, so the writer, the file name and the remaining count sit behind a dedicated lock. The last block is trimmed to exactly the samples still owed, then the writer is closed and the Status reports "Recorded" with the path. StopLive also closes any writer that is still open, so a stop in mid-recording leaves a valid file.

Other approaches the code suggests, such as classifying each incoming block on its own, would tie the result to the device's block size and give nothing until a block happened to be long enough. The sliding window decouples the two.

Tests should feed a fake two-channel device at the training rate in blocks of 25. The label should stay -1 until a full window is held and then match the class of a 10 Hz sine. It should follow once the window holds only a 20 Hz sine, and stay unchanged after StopLive. A second test should choose the sine oscillator kind and check that Frequency equals its rate. It should record class 3 for one second and confirm that the file ends in "_3.edf", lies in the profile folder and reads back with the device's channels.